The generated INSERT script names its value parameters from column names with only spaces turned into underscores. Columns such as "Unit Price" and "Unit_Price" collapse into one parameter, and names with other characters give invalid parameter names. Each column needs its own valid parameter, whatever its name holds.

Right now the VALUES clause appends "@MM_" plus ColumnName with spaces replaced by underscores. That breaks in two ways. Two columns that differ only by space versus underscore produce the same parameter, so one value is bound twice and the other is lost. A column name holding brackets, quotes, dashes or other symbols gives a string that is not a legal T-SQL parameter name. I could write a fuller sanitizer, but it would still have to resolve collisions somehow. The column's OrdinalPosition is already on the item, it is unique within a table, and it is always a plain integer, so "@MM_3" is always valid and distinct.

The binding side has to follow the same rule. Wherever SqlParameters are added for this insert, probably in the paste code, it must switch from the name-based form to OrdinalPosition, or nothing will bind. A test should build two columns, "Unit Price" and "Unit_Price", at positions 1 and 2, and check that the script ends with "VALUES (@MM_1 , @MM_2);".